The network tests fire Steam lobby chat events by using reflection to reach into a private handler method. This breaks silently if the method is renamed or its signature changes. Tests should raise lobby chat through the same test host they use for other Steam events.

Right now the blacklist test gets the SteamLobbyHandler from GameHandler.GetService. It then looks up the non-public OnLobbyChat instance method by name through BindingFlags, builds a LobbyChatMsg_t with the lobby and Eve's id, and calls Invoke. That ties the test to a private name and to the callback struct layout. A rename would only show up at runtime as a null from GetMethod. It also skips whatever path the real Steam callback takes. I'd rather have the fake host own this. A RaiseLobbyChat(user) on SteamLobbyHost would fill in the lobby id itself and go through the registered callback, so the test only states who is chatting.

Outside this file, SteamLobbyHost needs the new method, and probably other tests that invoke OnLobbyChat should move to it too. The BindingFlags import may become unused here, which needs a check. The assertions stay the same. "Steam: room id sent" must be logged zero times, and the 33-byte lobby chat message must be logged exactly once. That pins down that the blacklisted user gets the fake room, not the real one.